When a message goes to several recipients, each recipient gets its own row in the sent tables, but every row carries the same message code. For SMS, fax, letter, voice and MMS alike, looking up or deleting a sent item by its code cannot single out one recipient. A lookup is ambiguous, and a delete removes the whole group. Each recipient's sent row should have a code of its own, so that one recipient's record can be fetched or deleted without touching the others. The rows should stay grouped by the shared LocalCode.

In the SQLite data access layer, each sent-item insert loops over item.Recipients and writes one row per recipient, reusing one parameter array. The row's code column takes the item's own code: CodiceSMS from item.SMSCode, CodiceFAX from item.FaxCode, CodiceLettera from item.LetterCode, CodicePhone from item.VoiceCode and codicemms from item.MmsCode. CodiceSpedizione takes item.LocalCode. So a two-recipient SMS produces two rows that share both CodiceSMS and CodiceSpedizione. The comments even say the code is "the code the sent message is found and deleted by", so fetching or deleting by that code hits every recipient's row at once.

My fix is to give each row a fresh Guid.NewGuid() string in the code column. The grouping role already belongs to LocalCode, which every row keeps. I also considered matching lookups and deletes on code plus recipient, but that means changing every query and its callers. A per-row code fits the existing 50-character string columns and keeps single-column lookups working.

The queue side keeps using the item's code. For fax, letter and voice, the queue delete uses item.FaxCode, item.LetterCode and item.VoiceCode, and it must still match the queued entry, so I leave those item fields and that delete alone. Only the value written to the sent row changes. I rewrite the comments in each block to say this: the row code is new, and the queue delete still uses the item's code. For SMS, the code that fills SMSCode and LocalCode when blank stays where it is.

MMS is different. That loop is the only place that fills a blank item.MmsCode, so that both the row and the queue delete could use it. Once the row gets its own GUID, the fill-in no longer serves the row, so I drop it. LocalCode was never generated in that method either. The queue delete still uses item.MmsCode, though, so I need to check whether callers can reach this method with a blank MmsCode, since the delete would then match on an empty value. I say this plainly in the comment rather than hide it.

The behavioural edge is single-recipient sends. Before, the sent row's code equalled the item's code. Now it does not, even with one recipient. Any caller that sends an item and then calls GetSentSMS or DeleteSentSMS with item.SMSCode, or the equivalent for the other types, will stop finding the row. Those callers need a look, and they should probably locate sent rows by LocalCode or by listing. The existing queue test follows this pattern. It takes the queued code, sends it, then fetches the sent row with the same code, so that test has to change.

The test should queue one SMS to two distinct mobiles and send each queued entry by its own code. It should then check that nothing with that LocalCode remains queued and find the sent rows by a message that is unique to the run. Each row's code should resolve through GetSentSMS to exactly one of the two numbers, and a JobCode should be set. It should then delete the first row and check that it is gone while the second row's code still resolves. That last check is the real point: deleting one recipient's sent record leaves the sibling alone.